Uploaded IO entries break when a variable name, alias or description contains a hyphen. A name like "PLC:T-1" is never recognised as checked again. An alias like "Room-A" is cut down to "Room". A hyphen inside a description is saved as if it were an alias. Users who use hyphens in names or labels therefore lose their selections or get the wrong alias after saving and reloading. Selection and alias should survive a round trip no matter where hyphens appear.

Right now both directions split on '-'. When saving, the checked list text ("name(description)-alias") is split on '-' and only the second piece is appended as the alias. So a hyphen in the description produces a false alias, and a hyphen in the alias drops everything after it. When checking, the stored entry after the type prefix is split on '-' and the first piece is compared to the name. A hyphenated name then never matches, and the alias again keeps only one fragment. The root problem is that '-' is treated as an unambiguous separator when it is also allowed inside the fields.

Instead of splitting, I anchor on the part I already know. In CheckItem the name is given, so an entry matches if it equals the name exactly or starts with name + "-" using ordinal comparison. The alias is then everything after that prefix. When saving, I rebuild the head "name(description)" from the fields returned by GetFullIOData. sArray[0] is the name, and I take sArray[3] to be the description, which probably matches how the list text is built, but I still need to check that. I append the rest only if the item starts with head + "-" and has something after the hyphen, so a bare trailing '-' adds no empty alias.

One ambiguity remains. If both "PLC:T1" and "PLC:T1-2" exist, the entry "PLC:T1-2-Room" also matches "PLC:T1" with alias "2-Room". Tests should cover a hyphenated name, a hyphenated alias, a hyphen in the description with no alias, and a plain entry with no alias. Each should survive a save followed by CheckItem unchanged.